The firmware-update test only checks that the progress bar held some value between 1 and 100 at the last positive progress event. It never checks that the status bar tells the user an update is running, or that the bar shows the value the controller reported. I want the test to confirm that midway through writing, the status says the update is in progress and the bar reads the reported value.

Right now the test subscribes to Controller.FirmwareUpdateProgressChanged. For any ProgressValue above 0 it reads tspbProgress.Value on the UI thread into an int. Each event overwrites it, so the assertion only sees the last reading, and Assert.InRange(progress, 1, 100) would pass even if the bar lagged behind or showed an unrelated number. The status text during the update is never looked at. I plan to react to one specific reported value, 50, and capture program.Status together with the bar value in a single string. Then one Assert.Equal covers both, and a failure message shows exactly what the user saw. I still need to confirm that the controller or simulated device really reports 50 while the scanner is being written. If it doesn't, progress stays null and the assertion fails clearly instead of passing vacuously.

I should also check whether program.Status reads safely from the event thread. While I'm here, Messages.Any(m => m == ...) can simply become Contains. The window may recreate its handle during the update, which makes polled conditions throw InvalidOperationException. So ProgramHost.WaitFor should treat that as "not yet" rather than fail the test.